Several VS-mode records get mixed up with mission records. Setting the VS total clear count overwrites the mission clear count. Restoring a save through takeover puts the VS stars and play flags into the mission data, so VS progress is lost and mission stars are wrong. VS courses that need a combination of missions check mission stars and open mission courses instead of VS ones. The player rank is also recomputed wrongly from the level: a level-2 player should stay Beginner until the next rank's level is reached. VS data should stay separate, and the rank should match the level.

SetVSTotalClear writes into playerData.MissionTotalClear, which is plainly a copy-paste slip. Player data has no VS clear counterpart, so I am adding a VSTotalClear field next to VSTotalPoint and pointing the setter at it. GetVSTotalClear still needs a look so it reads the same field. In updateRank the loop walks ranks upward and stops at the first one whose ReleaseLv is greater than or equal to the level. That picks the lowest rank not yet released, not the rank the player has earned. As the comment I'm adding says, AddPlayerExp takes the highest rank whose ReleaseLv has been reached, so I walk down from PlayerRankNum.num - 1 and stop at the first LV >= ReleaseLv. If no rank's ReleaseLv is reached, PlayerRank keeps its old value, where before it was set to the first rank.

In the VS release check, the MissionCompoundingRelease case calls checkReleaseMissionCompoundingReleaseCore, and that core only knows getStarNum and setCourseRelease for missions. So a VS course opens on mission stars and opens the mission course. I could copy the core into a VS version, but the And/Or counting and the skipping of -1 entries would then live in two places. Instead I add an optional isVS parameter that defaults to false, so mission callers don't change. At the top of the core I bind local delegates with the same names to getStarNum_VS and setCourseRelease_VS when isVS is set. The body stays untouched, and only the VS call site passes true.

For takeover, NCMBEventManager restores per-course play flags and stars into the mission setters from the mission arrays, even inside the VS block. It has to read playFlag_VS and starNum_VS and write through setVSStarNum. It also needs a VS play-flag setter, so I expose setOncePlayFlag_VS, which forwards to vsData.setOncePlayFlag and sits next to getOncePlay_VS.

Tests should check the following. A takeover of a save with three VS stars on HR_01 mission 2 comes back with those stars in vsData and zero in missionData. Raising the level to 2 through the debug menu leaves the rank at Beginner, since Amateur only opens at level 10. The VS total clear count no longer changes the mission clear count. A VS compounding release should also be checked against VS stars only.